The SQL plugin's options editor uses terse local names in its Init and Apply methods. The cast options object is called `o`, and the database type's default port is called `dp`. In Init, where the port checkbox logic compares the stored port with the type default, these names make it harder to tell which value is which. Other plugin code is getting similar readability cleanups. The options editor should read clearly with descriptive names, and its behaviour must stay exactly the same: loading and applying the database type, database, data source, service name, connection string, query and port all work as they do now.

Today Init casts the incoming ScannerOptions to SqlOptions into a local `o`. It fills the DB type list, in an order that has to match DBType's index mapping, and then copies DBType, Database, DataSource, ServiceName, ConnectionString and Query from it. It reads the port into `port` and asks SqlOptions.GetDefaultPort for the type default into `dp`. The checkbox is ticked only when `port > 0` and `port != dp`, and then Port is set to the stored value. Otherwise it stays unticked and Port is set to `dp`. Apply casts into `o` as well and writes the fields back. The one-letter names carry no meaning, and `dp` in particular sits inside the condition that decides the checkbox state.

The fix is a pure rename: `o` becomes `opt` in both methods, and `dp` becomes `defPort`. I keep the cast-to-local pattern rather than inlining casts or restructuring the port logic, because the goal is readability with no change in behaviour. The comments about item order and about Save leaving out the default port stay accurate as they are. I need to rename every use consistently, including the `out` argument, the comparison and the assignment, or the build breaks. No public surface changes, since these are all method locals.

Edge cases stay as they are: a stored port of 0, or one equal to the default, still shows unticked with the default value, and the else branch for types without a default is untouched. Other files are getting similar local-name cleanups alongside this one, but I don't need to coordinate anything with them. A test, if one exists, should load options for a type with a default port and check the checkbox and Port value for a port of 0, the default port, and a custom port, then run Apply and check the round trip.